The packaging test writes an eCTD sequence to a throwaway "out" folder. It never checks that the index.xml the library produces is accepted by the library's own EU v8.2 backbone validator. We could ship packages that our validator then flags on rule 7.6, the stylesheet reference. The test should package into the project's real eCTD sources location. It should then confirm that the library's validator passes 7.6 on the index it just wrote, so packaging and validation are pinned to agree.

Today the test builds a project with an assets DTD and packages a sequence into Path.Combine(_project, "out"), once as a folder and once as a zip. It checks the leaf href, the MD5 checksum and the copied bytes, and counts the zip entries including package-manifest.json. Nothing in it feeds the produced index back into EctdEuVc82BackboneValidator. So a mismatch between where the writer points the stylesheet and where rule 7.6 expects it would go unnoticed.

To run the validator I need an EctdProjectSnapshot that describes the packaged output the way a stored project would. The snapshot's SourceStoredRelativePath is project-relative, so the output has to live inside the project under a stable path. I am moving the output to ECTD/SOURCES. The folder target then sits at ECTD/SOURCES/folder, and the snapshot can say exactly that. I add one EctdStoredSequence whose SourceRootRelativePath is the sequence number and whose IndexXmlRelativePath is the sequence number plus "/index.xml". Then I call Validate("7.6", packaged, Context()) and expect EctdEuVc82AssetOutcome.Pass.

Building the snapshot by hand avoids depending on whatever loads snapshots from the database. It keeps the assertion focused on the stylesheet rule alone. Moving the output folder does not change what the existing assertions check: they resolve through folder.DestinationPath and zip.DestinationPath. If 7.6 fails here, the fault lies in how the writer emits the stylesheet reference, or in how the validator resolves it against the snapshot paths. That needs a look, not a loosened assertion.